When a unit's HLS package manager includes an SFTP output whose server can't be reached, that failure should only be logged. It must not stop the unit from loading. It must not stop the unit's folder output from receiving segments. It must not cause the SFTP output to be dropped when settings are saved. Today nothing guards this. One unreachable upload target can take down local HLS delivery, or can make a configured output vanish from the settings file. A test should show that both outputs survive and local segments keep flowing.

This is a test-only addition to HlsJoinTests, and it follows the existing pattern. WriteSettings, then StartService. LoadUnits builds a unit from UnitXml with an MP3 RTP source, and its Outputs block already holds a FILE output. I splice a second Output of type SFTP into that block, before the closing Outputs tag. It points at 127.0.0.1 on a port from FreePort(), where nothing listens, so the connect is certain to fail. That is more reliable than using an unreachable host, which could hang on a timeout.

There are two assertions. First, after FeedTone, the playlist of the single HLS encoder should reach an #EXTINF line within 20000 ms. That proves the folder output still writes segments while the SFTP connect fails. Second, after svc.SaveSettings I reload SettingsPath. The Type texts under //hlsPackageManager/Outputs/Output should join to exactly "FILE SFTP". Checking the order as well as the set pins down that the failing output is neither dropped nor duplicated. Single() on the unit list and on the encoder list also guards against the failure producing extra or missing objects.

If the test fails, the cause probably lies in how the SFTP output connects during load, or in how outputs are serialized. Those still need a look, and I should not assume what they do. The test ignores the log line itself, since the outward outcome is what matters. It fits with the related job 3 check in LuaServiceTests, where receivers that fail to connect should report IsConnected False.